The roof tool file's using block is cluttered with namespace imports it does not use. It also needs an unambiguous way to name the winding rule from Brivelin.CyMath.Util. The goal is a cleaner header that builds without ambiguity, as part of the wider using-directive cleanup across the roof and bar-element code.

This file in DortaRo.Common.Tools.Roof currently imports Brivelin.CyVisu.Draw, Brivelin.CyAEC.Elements.Doors, Brivelin.CyCore.Maps, FenviVan.MelvaTix.Errors and FenviVan.MelvaTix.Snap. Judging by the cleanup running through the sibling files, these are probably leftovers that nothing in this file uses. Stale imports widen name lookup and invite collisions. I intend to drop them. I still need to confirm each one really is unused by building after removing it, because an extension method or a type only reachable through one of them would fail to resolve at compile time.

The code also needs the WindingRule type from Brivelin.CyMath.Util. I don't want to import that whole namespace. Bringing in all of Util could clash with names already coming from Brivelin.CyMath and the Geo2D namespaces. A single alias, Winding, keeps the reference explicit and matches the alias style used for ResourceHelper in the other files. References in the body will need to use the alias. The check that matters is a clean compile with unchanged tool behaviour.